The message box only distinguishes plain, scrolling (rtx), form and combined messages. Callers need two more kinds: one that stays red for as long as it is shown, and one that flickers red. Both should still display and be tracked like the existing kinds, not be ignored.

The enum enuMessageTypeNew on classMessage has four values today: normal, rtx, Form and RtxAndForm. The processing switch treats rtx messages with a timing check against dtMessageLastScrolled. Normal messages are simply recorded as cMsgExecutedLast. A new value left out of that switch would probably fall through without being shown. I add AlwaysRed and FlickerRed to the end of the enum so the existing values keep their positions. Callers such as the new static Message.Send overloads pass the enum in, so they can choose the new kinds.

I am not writing separate branches in the switch. I stack FlickerRed onto the rtx case and AlwaysRed onto the normal case. That way they reuse the scroll timing and the last-executed bookkeeping that already exist. The actual red and flicker rendering probably belongs in the drawing code, and that still needs a look. A test should confirm that each new type reaches its intended branch and that the existing types behave as before.